In the node inflow attributes form, the local that holds the constant inflow value is called `val2`, both where the form loads the value into the text box and where Apply parses it back. The name says nothing about what it holds. Rename it so the intent is clear, with no change in behaviour.

In the load path, `GetNodeInflowConstantFlow(feat)` returns a float. When that float is not `int.MaxValue`, the form writes it to `txtConstantFlow` formatted with "N4". In the Apply path, a float starts at `int.MaxValue`, is filled by `float.TryParse` on the text box, and on success goes to `SetNodeInflowConstantFlow`. In both places the variable is named `val2`, next to a `val` used for the inflow state, so a reader has to trace the calls to learn which is which. I plan to rename both to `constant_flow`. Both are method locals in separate methods, so nothing outside them is affected.

I am not changing the sentinel comparison, the "N4" format, the TryParse call, or the else branches. The existing comment about group separators being parsed back still applies unchanged. It is a pure rename, so there is no new logic to test. I only need to confirm it compiles and that no other local in those scopes is already called `constant_flow`.